Several namespaces in the PDF object layer carry numeric suffixes, such as PdfStreams2 next to PdfStreams, PdfIntegers2 next to PdfIntegers, and PdfDictionaries3. They sit right beside similarly named siblings, and nothing in the name says what sets them apart. Reading a signature like a HalftoneStream factory or the Xsquare property, you cannot tell whether it takes a raw stream or an encoded one, or whether it returns a primitive integer or a wrapper. These namespaces should get names that describe what they hold. Every reference should be updated, with no change in behaviour, so the code reads clearly.

This file holds stream-backed wrappers: StreamNode, a dispatch that builds typed wrappers from a group node, and HalftoneStream with its Xsquare and Ysquare accessors. They all refer to the encoded stream type as PdfStreams2.PdfEncodedStream. The integer wrapper is PdfIntegers2.PdfIntegerNumber and the generic dictionary wrapper is PdfDictionaries3.PdfDictionaryWrapper. It is unclear what the suffixes are meant to convey. PdfIntegers.PdfInteger, the primitive that the getters read, lives in an almost identical namespace to the wrapper they return, so the two are easy to confuse.

I'm going to name each namespace after its main type: PdfEncodedStreams for the encoded stream, PdfIntegerNumbers for the integer wrapper, and PdfDictionaryWrappers for the dictionary wrapper. I keep the type names themselves unchanged. Those names are already descriptive, and renaming them would spread the edit much further for little gain. An alias with a using directive in each file would hide the problem locally but leave the confusing names in place everywhere else, so a real rename is the better choice. PdfIntegers stays as it is, because it holds the primitive and the name now contrasts clearly with PdfIntegerNumbers.

In this file the edits are purely textual. StreamNode.CreateFromPOS still caches one wrapper in the stream's annotation slot and returns it cast back. HalftoneStream.CreateFromPOS does the same. GetStream still recovers the stream with GetDictionary().AsKeyed(), and SetStream still calls SetDictionary. Xsquare and Ysquare still read the integer from the stream dictionary under the same cache keys and return null when it is absent. Case 5 of the dispatch still builds the dictionary wrapper from the group. Only the qualifiers change.

The rename has to reach every file that names these namespaces, or the build breaks. That includes the structure stream item with its PaintType property and the page wrapper's Contents, Rotate and StructParents members. The merge path in the page wrapper casts each part and constructs a new encoded stream from a buffer, so it needs the new qualifier in both the cast and the constructor. The graphics-state view and the image state both have CreateFromPOS, GetStream or BackingStream, and InitializeFromStream overloads. Files that import the namespace with a using directive need that directive changed too. I also still need to check the declaring files, along with anything that reaches these types by reflection or by string, since a compile will not catch those.

Because behaviour must not move, the compiler is the main check. Beyond that, a test should confirm three things. Calling CreateFromPOS twice on the same stream returns the same StreamNode or HalftoneStream instance. Xsquare returns null when the key is missing and a wrapper whose value matches the stored integer when it is present. The dispatch's case 5 still yields a dictionary wrapper over the given group. A check that the page Contents merge still produces a single stream would confirm the cast-heavy path.